When a new database is initialised, the Ancestry match-tree table ends up without its unique index on match id and person id. Duplicate tree persons can then pile up and lookups by person go unindexed. Every index the schema declares should actually exist.

During table creation, `Ancestry_matchTrees` gets two `CreateIndex` calls, and both use the name "IDX_Ancestry_matchTrees". The first is a non-unique index on matchid and relid. The second is a unique index on matchid and personid. Index names are unique in SQLite, and sqlite-net probably issues "create index if not exists". If so, the second call is silently skipped and the unique index never exists. The simplest fix is to give it its own name, "IDX_Ancestry_matchTrees2". Merging the two indexes is not an option, because they cover different columns and only one is unique.

The same name clash affects the `FTDNA_Matches2` index in the other schema code, so I'm renaming that one too. Existing databases still need a look: if they already hold duplicate matchid and personid rows, creating the unique index on them would fail. A test should open a freshly initialised database, read sqlite_master, and assert that both renamed indexes exist.